The start tests cover only the operator's view. We need tests for the rest of the start: a pro user sees only the local site and no sites tab, the host can hide and show the window from its own thread, Disconnect stops supervision, and closing asks the host and only hides the window on a veto. Right now these tests leak state into each other. The current user's registry lands in the real home directory, saved settings carry over from one test to the next, and the window can be reported as shown before it has finished loading.

The test helper sends MONO_REGISTRY_PATH, XDG_CONFIG_HOME and VELLATRA_LOG into the test home directory, but it leaves HOME alone. Mono keeps the machine registry under MONO_REGISTRY_PATH and the current user's registry under HOME. So whatever the window saves to Registry.CurrentUser goes into the developer's real home and lives on between runs. I'll point HOME at the test home as well, in the static constructor before anything touches the registry.

Show waits for Connected(true) and then for Visible on the UI thread. Visible turns true while the form is still loading, and DisplayBlf does nothing until the form's own m_bBlfVisible flag is set. A test that calls DisplayBlf(false) right after Show could therefore hit that window and have the call ignored. I'll make Show also wait on m_bBlfVisible. The field is private and I don't want to add API just for tests, so I'll read it by reflection.

Some tests leave a start tab, a filter or teams behind, which is a problem once several tests share one home. I'll add a helper that deletes the Settings subtree under CurrentUser and removes the file from General.GetConfigFileName(). The next start is then a first start. Both deletes must tolerate missing targets: I pass false to DeleteSubKeyTree, and File.Delete doesn't throw on a missing file. Show also gets an optional callback that runs after the form is created but before Connect. That lets a test subscribe to events or change state exactly where the host would.

In the product code, DisplayBlf should go through SetVisible rather than setting Visible directly, so the hide and show are marshalled when called from the host thread. The FilterChanged handler also needs to return early until the form has loaded. Mono reselects on every add to a sorted list, and that would overwrite the start filter read from the registry. The tests should pin down these behaviours. A pro user sees six cards, all carrying the local site GUID, on two tabs. DisplayBlf toggles Visible from the test thread. A device added after Disconnect never appears. A vetoed close hides the window without disposing it, and an allowed close disposes it.